In the entity batch action modal (and the edit page with the same pattern), OnGetAsync loads the batch into a local variable, copies it into the Dto property, then maps from the local. This is redundant. The wanted outcome is that the loaded batch is assigned straight to Dto and everything afterwards reads from Dto, so there is a single source. Behaviour does not change.

Right now OnGetAsync awaits _entityBatchesAppService.GetAsync(Id) into a local named dto and assigns it to Dto. It then chooses between mapping to EntityBatchActionViewModelWithReason or EntityBatchActionViewModel depending on ReasonRequired, and both branches map from the local. Since the local and Dto point to the same object, the local adds nothing, and a reader could think the two might differ. I will assign the awaited result directly to Dto and pass Dto to both ObjectMapper.Map calls. I am keeping the Dto property rather than dropping it in favour of a local, because the page probably exposes it to the view or to post handling. That still needs a look before anything else changes.

The edit page's OnGetAsync, which maps to EntityBatchUpdateViewModel, uses the same pattern, so it gets the same cleanup. There are no new edge cases: the ReasonRequired check runs before the fetch and is unaffected. A test should confirm that after OnGetAsync, Dto holds the fetched batch and EntityBatch is the WithReason subtype only when the action is in ActionsRequiredReason.